Reading and writing the INI settings only works through native Windows kernel32 calls, which makes the settings code hard to exercise from automated tests and ties it to Win32. Settings reads and writes should keep their current behaviour without going through those native calls.

Today this module declares GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt from KERNEL32.DLL, and the INI control module declares its own ANSI variants. The declarations are inconsistent: the read and int functions here are Auto, the write is not, and the other module binds to the "A" entry points explicitly. So the same file can be read and written with different character handling depending on which module touches it. I want all INI access in one managed implementation and the native declarations gone from both modules. The configured paths in the control module can then use forward slashes.

The replacement has to match what callers rely on: the default string when a section or key is missing, or when the file does not exist; integer reads that fall back to the default; and writes that create the file, section or key as needed and update an existing key in place. Tests should round-trip values through a temporary file and check the missing-key defaults. The module's path still has to be set before the first call.